The PCRE pattern tokenizer that drives regex colouring in the PHP editor has no test for a pattern that ends in an unfinished counted quantifier such as `{1,2`. This is exactly what appears while someone is typing. The tokenizer must handle this input without failing, and the behaviour should be pinned down.

Classification runs on every keystroke, so `PcreToken.Tokenize` regularly sees half-typed patterns. A counted quantifier whose closing brace has not been typed yet is the case most likely to trip a scanner that reads ahead looking for digits, a comma and `}` and then runs off the end of the input. I want to lock down what the tokenizer does with `/^a{1,2` in raw mode. It should return exactly one token, the `^` anchor. The literal `a` should get no token of its own, and the unclosed `{1,2` should not be reported as a quantifier, so it probably falls back to plain text. Nothing in the tokenizer itself needs to change for this.

I'm adding a regression test to the existing editor test class next to the quick-info tests. That means importing `PHP.VisualStudio.Language.Classify` for `PcreToken`. Using `Assert.Single` and then checking that `Kind` is `KindEnum.Anchor` pins two things. The tokenizer must not throw on this input. It must also not emit a stray or partial quantifier token at the end of the input. A later change to the quantifier scanning that starts reading past the end, or starts classifying an unterminated brace as a quantifier, will fail this test.